The two "unstuff details" report builders, MakeUnstuffDetails and MakeUnstuffDetails2, take comma-separated strings for payment details, rep ids and campaigns and paste them directly into the SQL text of their IN filters. A value containing a quote or other unexpected character can break the query or change what it means. I want each list item passed to SQL Server as a bound command parameter instead, with the report results otherwise unchanged. These reports are driven by user selections, so the filters should handle whatever values come through without depending on how the strings are formatted.

Today both methods build three filter fragments, pymnt_str, rep_param_str and camps_param_str, by concatenating sl_payment, reps and camps straight into " IN (...) " clauses. The SqlCommand is only created much later, just after the SqlConnection, where CommandTimeout, the data adapter and the connection are set up. The raw text therefore goes into the final command unchecked, and nothing ever gets parameterised.

To bind values I need the command to exist while the fragments are being built, so I'll create the SqlCommand at the very top of each method and drop the later construction. The rest of the setup (CommandTimeout = 0, the SqlDataAdapter, assigning the connection) keeps working on the same object. Each fragment then calls a helper that splits the list, adds one parameter per item to cmd under a given prefix, and returns the placeholder names to put inside the parentheses. The file seems to have two such helpers: AddInListParameters for payments and reps, and AddListParameters for campaigns. I'm matching each list to the helper that probably fits its value type (rep ids and payment details versus campaign values), but I still need to check how each one splits, trims and types its items so that comparisons against u.id, eco.paymentdetail and ea.campaign behave as they do now. Binding through the helpers is better than escaping quotes by hand, and it keeps the dynamic IN shape the queries already rely on.

The prefixes @pay, @rep and @camp have to stay distinct so parameter names don't collide on the single command. The empty-reps and empty-camps branches stay as they are, so the helpers only run when there is something to bind. sl_payment has no emptiness guard, so I should look at what the helper returns for an empty or all-whitespace string. Any other code in these methods that appends to the SQL after the filters must not reset cmd.Parameters.

A test should cover single-item lists, lists with spaces after the commas, and items containing quotes. It should check that each item appears as its own parameter with a unique name, that the produced SQL contains only placeholders, and that the report rows match the current output for ordinary inputs.